WeChat Pay and Allinpay payment callbacks sent to this endpoint are not routed to their handlers, so paid mini-shop orders are never recorded. The Allinpay path also never confirms receipt, so the gateway keeps resending. Paid orders at both kinds of store should be recorded.

Right now the request entry point always reads the body with a StreamReader and treats it as a JSON api call. A WeChat Pay notification arrives as text/xml and an Allinpay one as a form post, so neither reaches PayNotify or PayNotifyVsp. I will branch on Request.ContentType before the body is read. The check is an exact string comparison, so I still need to confirm which content-type values the gateways actually send. Any other content type keeps the existing JSON path.

Inside PayNotifyVsp, the reader is closed right after ReadToEnd, and only then is context.Request["trxstatus"] read. Closing the reader probably closes the request stream underneath, which would break reading the form values, so I will stop closing it there. After wsc_orderQuery runs on a "0000" status, the handler writes "success" so Allinpay knows the notice was taken. The sibling handler needs the same reply. The tests should show an Allinpay-store order placed through posapi being recorded as paid, and a WeChat-store order going from NOTPAY to recorded with its transaction_id and noticed flag set.